The brick-launching code in the game mode class has misspelled identifiers. The private method that works out where a brick appears is spelled "Positon". The method that actually spawns a brick is spelled "Launchl". The local vectors that hold a brick's start position are spelled "Postion". These typos make the code harder to search and read, and they invite more misspellings when the names are called. Please correct the spelling throughout, for normal bricks, the boss brick and split children alike. Launch behaviour must not change at all.

Today this game mode class has a private helper, LaunchBrickCalculationPositon, that places a brick. It computes a random x across the screen width, uses a y above the visible top edge, and computes a launch speed. It stores the start point in a local called initialPostion and then hands off to LaunchlBrick, which takes a pool key from PlaneBrick plus the brick type and spawns the brick through TrashMan at the given position. LaunchlBrick is also called from two other places. The boss path calls it with its own initialPostion, centred at x zero. The split path calls it when a destroyed brick spawns children one size smaller.

Nothing here is broken at runtime. The problem is the names themselves. "Positon", "Postion" and the stray "l" in "Launchl" are plain typos. Anyone searching for "Position" or "LaunchBrick" misses these methods or lands in the wrong place. Each new call site also has to copy the misspelling to compile.

I'll rename the methods to LaunchBrickCalculationPosition and LaunchBrick, and the locals to initialPosition. I won't add correctly spelled wrapper methods that forward to the old ones. Both methods are private, so every caller sits inside this class, and a wrapper would only keep the bad names alive. The locals are scoped to their own methods, so renaming them touches nothing outside those methods.

Every call site needs updating in the same pass, or the class won't compile. The random spawn loop calls the position helper, passing a fresh CNBBrickBaseInfo. The calculation helper calls LaunchBrick, and so do the boss method and the split path, which builds the child info with BrickSize minus one. I also have to swap in the new local name at each use, including the boss method's use just before its delayed OnBossRealShow notification.

I need to check that nothing reaches these methods by string. A SendMessage, Invoke or reflection lookup would not fail at compile time, and a Unity inspector event bound to a private method name would break silently. I'll search the project for the old spellings to make sure no other file or asset names them. The doc comments above the methods describe the parameters and not the method names, so they can stay as they are.

There is no behaviour to test here. The arguments, the order of operations and the pool key are all untouched. A successful build is the main check. After that, a quick play-through should confirm that normal bricks still launch from above the screen, the boss still appears centred with its HP bar after the delay, and splitting still produces smaller children.